Three problems affect citation handling in the task pane. When formatting tags are stripped from an entry that has nested lower-priority tags, text collected before the nested run can vanish from the result. When a formatted run's plain text contains a semicolon, the wrong text gets wrapped or replaced. The short-form check also flags any citation whose text merely contains the letters "id", as in "provided" or "Idaho", and shows the change-parent link where it does not belong. Stripped text should come out whole, formatted runs should survive any punctuation, and only real "Id." citations should count as short-form.

The tag-stripping loop builds its output in alteredEntry. When a run still holds italic, underline or added markers after unwrapping, it re-queues work by setting entry to sboldItalicEntry plus entry and then clearing alteredEntry. Only the current run goes back into the queue, so anything alteredEntry already held from earlier in the pass is thrown away. I want to re-queue all of alteredEntry, which by that point already ends with sboldItalicEntry. Then the next pass sees everything collected so far. A test should strip an entry with plain text ahead of a nested "<i><u>x</u></i>" run and check that the leading text is still in the output.

The formatting collector stores each pair as one string, plain text, then a ';', then the wrapped form. Later it splits on ';' and takes parts 0 and 1. If the plain text has a semicolon, which is common in legal citations, part 0 is cut short and part 1 is a fragment. The replacement then matches the wrong text or nothing. I could have kept a list of tuples instead. But the add and both splits sit close together, so changing the separator to '\0' is the smallest fix, since cite text should never contain a NUL. A test should format a run whose text includes ';' and check that it is wrapped whole.

The short-form check uses a case-insensitive Contains("Id"), so any word with "id" in it matches. I plan to match "Id." as a word with a case-insensitive regex on \bId\. The word boundary rules out "provided", and the required period rules out "Idaho" and "Id" without one.

There are edge cases in the new check. "Ibid." matched before but will not match now, because there is no word boundary between "b" and "i". "Id" written without a period will also stop matching. I still need to look at how the citation data writes these forms before deciding if either case has to stay. Tests should cover "Id. at 5", "id.", "Ibid." and a full citation that contains "provided".